The hunting menus that follow the main menu cannot be opened. The animal selection, weapon selection and level menus (general, crocodile and bear) are registered with no content. Players can't pick an animal or rifle or reach a level list. These screens should work, with back buttons to the previous screen.

Right now the registration code wires only "MainMenu" to a real builder. "Hunting-Selection", "WeaponSelection", "Levels", "CrocodileLevels" and "BearLevels" are each passed null, so loading them is refused by name. The registration pattern is already in place for MainMenu, so I'll pass builders named after each scene in the same way. I'll leave "Crocodile", "Bear" and the per-level hunt scenes null for now. Tests should expect those scenes to be either loaded or refused by name, not built. The builders probably live in other parts of the partial Scenes class and still need writing.

Other things change alongside this. WeaponSelection needs a back button to "Hunting-Selection", and AnimalSelection needs one to "MainMenu". The unlock check in AnimalSelection should use < Max_Levels instead of !=, so a predecessor's count at or above the maximum unlocks the next animal. Tests should cover several things: browsing with wrap-around, the Lion animation switching from idle to walk, the Crossbow being refused, and the rifle select writing selectedWeapon and routing to Levels, CrocodileLevels or BearLevels. They should also check that the Elephant unlocks at both 9 and 10 Hippo levels.